Each program's startup module reaches the shared FK01 startup, logging and shutdown routines through a different module name, such as FormatConstants, CompanyInfo or AppSession. Every entry point should reach them through one consistent owner, so that calls resolve the same way everywhere and are easy to find.

In this startup module, the program ID, FK01_Initialize, FK01_WriteOpeLog and FK01_Finalize are all reached through FormatConstants. That name says nothing about session or lifecycle handling. The other entry points reach the same members through their own holders, such as CompanyInfo, AppSession, FkMain, MasterCommon and AppFramework. The FK01 routines probably live in, or are being gathered into, a single FK01 module, so I am pointing every call site at FK01 directly rather than keeping a differently named holder per program. I am not adding a wrapper or alias.

The control flow stays as it is. A nonzero FK01_Initialize result still exits the Try, so the start log and FK01_Finalize are skipped and Finally shows strStartupMsg. I still need to check that FK01 exposes gstrPgID and these three methods with the same signatures, and that nothing else in this project still refers to FormatConstants for them. A check should confirm that the project builds and that startup, the start log and finalize still happen in the same order.